The low-disk-space (clean disk) monitor never runs. The plugin registers its other monitors, such as the startup-app one, but never the clean disk one. Users get no low-space notice and no automatic junk clean. The monitor should be registered and enabled like the others. It needs defaults for its notify interval, its notify percentage and a test flag, so the host has values to hand it. The plugin also has to build against the renamed analytics factory, analytics key and OS-version enum, and report under the monitor key.

In `InitMonitorObjects` each monitor is created inside a null check and a try/catch. It gets a name and an ENABLE status, registers its registry defaults and is handed to `_MonitorSelector.AddMonitorObj`, with an info or error log either way. There is no such block for `MonitorCleanDisk`, so `MCD` never reaches the selector and none of its timer, notice or smart-tune paths ever fire. I'll add a block in the same shape, placed before the startup-app one. It names the monitor `MCleanDisk`, enables it, and adds integer defaults for `_NotifyInterval_second` from `_scanInterval` and `_NotifyPercent` from `_notifyPercent`. It also adds a string default "Test" set to "false", which is probably what the monitor's test mode reads. Failures are logged and not rethrown, so one bad monitor doesn't stop the rest from loading.

The monitor's own code changes alongside this. It now reads the stored interval in `ChangeInterval_Long` rather than in its constructor, because the saved values arrive from the host after registration. Its check path clears `_mylock` in a finally, so a throwing notice or clean no longer leaves it locked. Its analytics calls use the renamed `Tune_up` action and the new toast values.

On this side, `GAFactory` is now a type I bring in with `using static`, probably so `GADefine` resolves from it. The client comes from `new GAFactory().CreateGAClient(GADefine.KeyName.Monitor)` instead of `CGAFactory` with the PWM key. The Win7 check compares against `OSVersionEnum.Windows7`. Other callers of the old names still need a look.

A test should pin down that, after init, the selector holds a clean disk monitor that is enabled and carries those three defaults with their value types.